The test-built menu cannot be used to exercise the Extras section. Opening the models museum, the gallery or the cassettes page from the main menu fails, because the built scene leaves out the lists, images, audio clips and player-track component that these pages read. That leaves a whole part of the menu without test coverage. The built menu should let a test walk into each Extras page without exceptions. In the museum, an unlocked model should load under the museum's root. A locked one should stay unloaded. Leaving the museum should clean up whatever it loaded.

Today `MenuScene.Build` wires the main menu's parts: config, keys, demo, photo mode and teleports. It also sizes a set of arrays in the menu's texts block. For the extras it stops short. `Gallery_State` gets eleven slots, but nothing sizes the gallery's list texts, images or image names. Nothing sizes the models' state or list, or any of the audio arrays: `Audio_State`, `Audio_CassetteState`, `Audio_List`, `Track_List_Name`, `Audio_Clip_Music`, `PlayIconColor`. The `PlayersCarTrack` part is never fetched or handed to the menu. The `MouseRotation_ModelMenu` has no prefab list. So as soon as an Extras page indexes one of these, the menu will most likely throw on a null array.

I want to fill these in at the lengths the menu reads: eleven for the gallery, twelve for the models, eight for the audio. The list texts go through the existing `Texts` helper so the localization can fill them like the other interface texts. Gallery image names get simple indexed strings. The cassette clips have to be real clips, not nulls, so I make each one a one-second silent clip with `AudioClip.Create`: 44100 samples, two channels, 44100 Hz. For the player's own tracks, I take `PlayersCarTrack` from the root like the other parts. I point its `Menu_Script` at the menu, give it eight empty `PlayerTrack` slots, and assign it to `menu.PlayersCarTrack_Comp`. `FolderName` stays empty, so the tracks are looked for in the data folder itself.

The museum needs more care. I put it in its own `SizeModels` helper. It sizes `Model_PrefabList`, `Model_Name_List`, `ModelScale_Predel`, `FloorScale_Float` and `Y_Pose` to twelve. Each prefab entry is a blank named "Model_PrefabList i", with scale and floor scale set to 1. The naming matters because the museum probably loads its model from Resources by the prefab's name. A test can then register a resource under that name and see it instantiated.

`ModelList` holds the models the museum has loaded. I could fill it with the prefab blanks, but then a test could not tell a loaded model from an unloaded one. It has to start as an array of nulls the same length as `Model_PrefabList`. That fixes the order of the build: `SizeModels` runs where the parts are configured, and `ModelList` is sized later, next to the camera setup, once the prefab list exists. I also add an `Animator` to the first menu camera. The Extras transitions probably drive the camera through one, and I still need to confirm which call in the menu needs it.

Edge cases to watch follow from the museum's behaviour. A locked model must leave its `ModelList` slot null rather than load. Moving off an unlocked model should deactivate it, not destroy it. Escape should destroy what was loaded and hide `ModelsScene`. Zero-length or mismatched arrays would break any of these silently, so every museum array uses the same count.

The tests should start a returning player at chapter 4, level 1, which unlocks only the first model, and register Resources for the first two prefab names. They then open the museum. After that, `Menu_ID` should be 60 and `ModelsScene` active. Slot 0 should be an active object whose name starts with the registered model's name, parented to `ModelRoot`. Stepping down should select index 1, deactivate slot 0 and leave slot 1 null. Escape should return to `Menu_ID` 6 with slot 0 destroyed. The gallery and cassette pages need similar tests, and every test should assert that the log holds no exception.